The ALVAVEL regulation control has to be brought in line with how the day plan now refills flexibility and announces plan updates. Today it calls both operations the old way and relies on their implicit behaviour. The control should still refill flexibility after its regulation is cleared, and still tell listeners the plan changed after a run. The behaviour should be chosen explicitly at each call, so the plan and the views showing it stay consistent.

Today, after `ClearRegFromPlan`, the control calls `DayPlan.FillFlexibility` for the site. It passes the unit/market selection, the spot prices for the site's geo id, and the selected day through the next day, with a trailing `false`, and discards the result with `_ =`. Then it fires `EventPusher.TriggerPlanUpdated` with both flags true. At the end of a run it calls `TriggerPlanUpdated(this)` on the current powerplant's day plan, guarded by the null-conditional, so nothing happens when no plant is selected. Both `DayPlan` methods are probably gaining an extra parameter. `FillFlexibility` probably no longer returns something worth discarding. I want to check the signatures before settling the values.

I pass the new argument explicitly at both sites rather than lean on a default. That keeps this control's intent readable. Here I pass `false` for the refill and `true` for the update notification. The null guard on `currentPowerplant` stays as it is. I also need the `Brivero.Planner.Extensions` namespace, probably because an extension used here, possibly `ForGeoID`, now lives there. That is worth confirming. A test should pin down that clearing and refilling regulation leaves flexibility filled for exactly that day. It should also show that the run's final notification reaches listeners with the intended flag.